The test for spending a pass on an exp stone in the character book picks whatever character icon happens to be owned on the first tab. That makes it depend on which characters the run's account starts with. It may land on a character the server handles specially, such as the grade-3 range. The test should always use one known character that the first stage grants, so it stays deterministic.

Right now the test taps tab 0 of the character window. It then takes the first CharacIconItem under udp2 whose characId is a key in run.Account.characs, so the character under test is whatever owned icon sorts first. That choice is fragile. Changes to starting characters or tab contents silently move the test onto a different character. If that character falls in the server's grade-3 range (50–57), the exp-stone flow may behave differently, and the test stops checking what its name claims. I'd rather pin character 61, which stage 1 gives and which sits outside that range.

Character 61 may live on any tab. The tabs look like they are indexed by id modulo the job count, so I tap tab 61 % GameServer.Account.Jobs and pass that tab's transform, then select the icon with characId == 61. Jobs probably needs to be exposed where the test can reach it, and that still needs a check. I'll update the comment to say why 61 was chosen. The rest of the test still asserts that the exp for characId rises by 50 and that one item 100004 pass is spent.